The CimSyntaxGen code has leftover clutter that produces compiler warnings and makes the code harder to read. There is a local copy of the directory path that is never used. There is a debugging block in traitchoicecontent that only fires for "EndDevice". There is an unused XmlNode variable. Clean these up without changing any behaviour.

I see three leftovers. In the generation entry method, `destinationdirectory` is assigned from `@directorypath`, and nothing in that method seems to read it. Before I drop it I still need to search the rest of that method to be sure. In `traitchoicecontent`, an `if (elt.name == "EndDevice")` block stores the name into a local `tmp` and does nothing else. It looks like a spot to hang a breakpoint while debugging. In the method that loads `docmembers` from `reader.ReadOuterXml()`, `depart` is set to `docmembers.DocumentElement` but never used. The loop reads `docmembers.DocumentElement.ChildNodes` directly.

None of these has side effects. Reading a string, comparing a name, or reading `DocumentElement` changes no state. So deleting them is pure cleanup. I won't turn the EndDevice check into real logging, because it never did anything observable. No other code has to change. A test isn't really needed. A build that no longer warns about unused locals, plus generated output that stays identical, is enough.